Interactive areas in rendered reports need to carry one more piece of interactivity data than they do today. The shared interactive-area model is being extended across the renderers. The crosstab and chart renderers that create toggle and sorting hotspots have nothing extra to supply. They must keep building correctly, and expand/collapse and sort clicks must keep behaving exactly as before.

Right now `CreateToggleArea` and `CreateSortingArea` each build an `InteractiveArea` from three things: a name (".toggle" or ".sorting"), a state string, and a region made from a `RectangleF`. For toggles the state string is "Expanded" or "Collapsed", taken from `toggle.IsExpanded`. For sorting it is `SortTargetState.ToString()`, and the rectangle sits at `FrameRenderer.GetSortingTextLocation`. The interactive-area constructor now takes a fourth argument, and the types involved come from `GrapeCity.QuaveRen.ReportsCore.Rendering.Interactivity`, so this file needs that import. These two hotspots have no extra data to give, so I pass null. I could ask for a three-argument overload, but an explicit null makes every call site say on purpose that it has nothing to add, and it keeps the constructor surface small.

The new namespace probably brings a name that clashes with `FunctionalExtensions` in the neighbouring chart layout files. Those files need a `using` alias that points at `GrapeCity.Enterprise.Data.DataEngine.Extensions.FunctionalExtensions`. Any other callers of the constructor still need a check. A test should confirm that the toggle and sorting areas keep their names, state values and rectangles, and that the new argument is null.